FacilityTaskService still throws NotImplementedException for everything, so facility tasks cannot be shown or worked at all. It has to be built on the facility-task port. Part of the data it returns is each resident's interview documents, and those come from the resident port. The resident proxy cannot ask for interview documents by facility task, either for all residents or for a single resident, so it cannot supply that part today.

The resident service reference defines request and response bodies for other calls, but none for fetching interview documents keyed by a facility task. FacilityTaskService is getting a ResidentPortClient field alongside its facility-task client so that it can pull those documents. That needs request types with the keys it will send and response types with the payload it will read. Two calls are wanted. One takes only a FacilityTaskKey and returns documents for all residents. The other also takes an EventKey and is named for a single resident and an optional surveyor. Both responses carry an interviewDoc string. I'm adding these as partial classes with plain backing fields, following the pattern the file already uses, so the class declarations and port operations can live wherever the rest of the proxy declares them. That wiring still needs a look.

Unlike the facility-task members, these properties carry no XmlElement Order attributes. Serialization order and element names should be checked against the service contract. The casing also differs: FacilityTaskKey and EventKey are capitalised while interviewDoc is not, and that has to match the wire names exactly. A test should round-trip each request and response and confirm that the keys and interviewDoc serialize under those names. It should also cover the case where interviewDoc comes back null.